After WriteNodeValue changes a variable node, ReadNodeValue still returns the old value from the cached current values. That makes reads after writes stale and confuses callers. A write should update what reads report, so the two stay consistent.

Right now WriteNodeValue looks up the node and returns null if the id is not a variable node. Otherwise it sets node.Value, calls ApplyChanges with the context, and returns node.Value. The doc comment says outright that the stored current value is not updated. ReadNodeValue probably serves from _currentNodeValues, so a read right after a write hands back the old entry. The fix is to refresh that dictionary entry with node.Value after ApplyChanges. I use node.Value, not the incoming value, because the node may coerce or change it, and that keeps the read and the return value identical.

I only overwrite when the key already exists. That way I don't add entries for nodes the cache never tracked, and whoever normally populates _currentNodeValues keeps control of membership. Whether ReadNodeValue falls back correctly for untracked ids still needs a look. I'll also update the doc comment. A test should write to a tracked node and check that ReadNodeValue returns the new value. It should also check that writing to an untracked node leaves the cache's keys unchanged.